The auditorium form crashes in two situations. If it is opened without a cinema, Opret and Find throw instead of telling the user what is wrong. If the seat count box is empty or not a number, Opret and Ret throw as well. Going on to screenings with no auditorium chosen is also not guarded. Each of these cases should show a short Danish message, leave the data untouched, and keep the form open. That way a slip of the keyboard or a wrong order of steps never takes the application down.

Right now btnOpretSal_Click calls int.Parse on txtAntalpladser.Text and then aktuelBiograf.OpretBiografsal. The existing comment admits this throws a NullReferenceException when the form is opened without a cinema. btnFindSal_Click also dereferences aktuelBiograf, probably through a FindBiografsal-style lookup, so it fails the same way. The Ret handler parses the seat count with int.Parse after its own null check, and a bad value throws there too. btnTilForestillinger_Click passes aktuelBiografsal straight to ForestillingForm, even when it is null.

I'll follow the pattern the Ret handler already uses for a missing auditorium: test first, show a MessageBox, and return. Opret and Find both get "Find først en biograf". Going on to screenings gets "Find først en sal", the same text Ret uses. The parses become int.TryParse with "Antal pladser skal være et tal", and each check stays before any field or object is touched, so bad input changes nothing. I'm keeping the guards in the handlers rather than disabling buttons, because the tests drive PerformClick and read the message text. The same TryParse change belongs in the film and screening forms. The main form should clear the room list when a cinema search misses, and it should skip opening the auditorium form when the selection turns null.

Tests should check several things. With a null cinema, Opret and Find report the cinema message, and the screenings button reports the auditorium message. An empty seat count on Opret leaves the cinema with the same number of rooms. A non-numeric count on Ret leaves the found room's text unchanged.